Taking armour off does not fully undo putting it on. If a piece breaks while worn and the player then takes it off, its stamina bonus, resistances and spells stay on the character. Its max-health bonus must still not be taken away a second time. Moving a worn piece from one equipment slot to another and then out of the equipment area leaves its sprite on the player. When a spell-granting item comes off, the spells that remain must keep their own cooldowns and icons. After any equip, break, repair or unequip sequence, the player's stats should match the items actually worn.

RüstungAblegen reverses what RüstungAnlegen applied, but it only does so when the item's Haltbarkeit is above zero. I think the reason for that check is that HaltbarkeitVerringern already takes the max-health and max-mana bonus away at the moment an item breaks, and subtracting it again would be wrong. The check covers too much, though. The stamina bonus, the resistance loop and whatever else the method undoes are skipped as well. A broken helm taken off therefore leaves maxAusdauer raised, the Hieb resistance in SpielerResistenzenList and Heilung in VerfuegbareSpells.

I don't want to remove the check entirely, because then health and mana would be subtracted twice. My plan is to gate the whole reversal on whether the item is actually equipped, using ItemAusgerüsted, and to keep the Haltbarkeit > 0 test only around addMaxHealth and addmaxMana. Stamina, resistances and spells then come off every time the item leaves. Health and mana come off only if breaking hasn't already removed them. I still need to check that repairing through HaltbarkeitVergrössern re-applies health only once, so that a second repair leaves maxHealth unchanged.

The sprite bug is separate. In the move handler, the spawned BildFürSpieler is stored and looked up in ArmorInventoryPrefabs under y, not under the slot index. When an item moves from one equipment slot to another, the entry under y gets overwritten or nulled inconsistently, and the clone is never destroyed. Keying the array by tempIntalt on removal and by tempIntneu on placement ties each sprite to the slot its item sits in. I also need a look at whether Destroy(Stiefel) next to it still removes the right object, or whether it should use the stored entry.

Edge cases I want covered:
- A broken item that keeps taking damage must not lose max health again.
- Repairing must bring the bonus back exactly once.
- Breaking again and then unequipping must leave maxHealth at the base value of 105 and maxAusdauer at 100.
- Unequipping must remove the Hieb resistance and Heilung.
- When a spell item comes off and the spell list shrinks, the surviving spells must keep their cooldown state. A Fireball cast from the second slot should then show in SpellsAblinkzeit[0] with 3 seconds, with the next entry at 0, and its icon should move to SpellSlot1.

In the tests, I'll extend the equip test so a second spell item sits in slot 26 before the Zauberhelm comes off. That checks the remaining spell list, the slot icons and the shifted cooldowns. I'll also move a Runenhandschuh through slots 3, 31, 33 and back to 3, and assert that no RunenhandschuhBild clone stays under the player. The durability test gets extra damage after breaking, a partial and then a full repair, and finally a second break followed by unequipping, checking max health, max stamina, resistances and spells. Other tests that touch spell selection and saving are changing alongside, so I'll run the whole suite.